The mission-listing code in PlayManager is noisier than it needs to be. Each line that fills the courier cards indexes _gmMissionsLevels through an explicit (int) conversion of Currentcityno. That field is meant to be a plain integer city index, so the conversion adds clutter and suggests a type mismatch that should not exist. Separately, the handler that hides the free-coin prompt ends its mode-select call with an empty extra statement. I want both spots tidied so the code reads cleanly, with no change to what players see or how missions and cities are shown.

The block that fills the courier panels has two loops over CourierCompany.Length. The first sets each TrailerImage sprite from TrailerSprite, using the mission's _trailerIndex. The second writes company, city name, courier type, courier city, distance, time and cash cost into the matching text fields. Every lookup goes through NewGameManager.instance._gmMissionsLevels[(int)Currentcityno]._missions[a]. Elsewhere in the same method the city name comes from NewGameManager.instance._currentCityNo, so the level index and the name index are taken from different places. Separately, the method that toggles FreeCoinPrompt calls UIAnimation.instance.ModeSelectNum(0) and then has a second semicolon, which is a harmless empty statement.

Dropping the cast is only correct if Currentcityno is already an int. It probably is, but I need to check its declaration before relying on that. If it turned out to be a float, an enum, or another numeric type, removing the cast would either fail to compile or, for an indexer that takes a wider type, pick up different behaviour. So the first step is to confirm the field's type, not to assume it from how it is used. If it is an int, the cast does nothing at runtime, and removing it changes nothing about which element is indexed.

I am keeping this to a pure cleanup. I could pull the repeated _missions[a] lookup into a local variable, or merge the two loops, and that would read better. But it would widen the change beyond removing noise. I am also leaving alone the mix of Currentcityno and _currentCityNo. Whether those two can ever differ still needs a look, and changing which one drives the lookup would be a behaviour change, not a tidy-up. The extra semicolon can simply go; the prompt-hiding path still calls ModeSelectNum(0) exactly once when Active is false.

Nothing else in the file should need to change, provided the type check holds. To test this, I would confirm the project compiles, then open the mission selection for a couple of different cities. The trailer images, texts and "$" costs should match what appeared before. Hiding the free-coin prompt should still return to mode selection index 0.